The altar hero head widget has no way to show a role as a whole: its portrait, the star row of the altar slot it is shown against, and its slot number when it already sits in the altar. Screens that list candidate roles need this. They also need a click on the head to report which role was picked.

The widget already has pieces for this: the heroHead texture, ShowStars, tHeroIndex with ShowHeroIndex, AdjustShow, and a roleBtn. The nearby method for an empty slot hides the background, stars and portrait and forces the flags, so a later AdjustShow keeps them hidden. There is no counterpart that fills the head from a RoleData, so callers would have to wire these pieces themselves. I will add a public method that takes the role, the slot index and an optional callback. It stores mRoleData, turns heroHead back on and sets the skin icon through GameUtils.SetSkinIconTex.

For stars, the count comes from the length of fightRq in the AltarSlotConfig looked up by slot index, and only when isShowStars is set. I don't touch the forced flags, so whether showing a role after an empty slot restores background and stars still needs a look. For the number I ask GodsAltarModel.inst.CheckIsInAltar with the role's Sid, write posId into tHeroIndex when it returns a slot, and hide the label when it returns null. The click hands back the GameObject and the Sid, and does nothing if no callback is given. A test should check the slot number for a role in the altar, a hidden label for one outside it, the star count from fightRq, and the Sid passed on click.